The shared core library that the framework relies on for data contracts, logging, promises, infrastructure and domain types now lives under the SelneTia.CyleBex namespace instead of CoreTech. Throughout the framework, including the loader-to-lobby transition, the other room-aware camera transitions, presenters, models and debug commands, code still refers to CoreTech, so the framework no longer compiles against the current library. Every reference should point at the new namespace. Runtime behaviour must stay exactly as it is: the same category checks, tile loading, camera triggers and logging.

The loader-to-lobby transition uses fully qualified CoreTech names in several places. It reads GameModel.CurrentCategory to find out whether the player is returning to the high-limit room, and it resets the category to GameCategory.None so that the later ChangeCategory call inside LoadTiles counts as a real change. It then calls LoadTiles with either HighLimit or Lobby. The LoadTiles signature itself takes a CoreTech.DataContracts.GameCategory. The cleanup step logs through CoreTech.Core.Logging.Log.Debug after UnloadUnusedAssets. All of these types now live under SelneTia.CyleBex, so each of these references fails to resolve.

I will swap the CoreTech prefix for SelneTia.CyleBex at each fully qualified site and keep the full qualification. I will not add a using directive. The file already qualifies these names inline, and GameCategory is a fairly generic name, so it could probably clash with something in this file's own namespace. A using would also widen the change beyond a rename. The other camera transitions follow the same pattern with inline-qualified HighLimit checks, and I update them in the same way. Files that import CoreTech through using directives get only their using lines changed, for example in the presenters, the application model and the debug commands. The state machine's transition name logging and the CRM presenter's ICrmItem parameter and Log calls get the same treatment.

Ordering matters, and I must preserve it. The high-limit flag has to be read before the category is set to None, as the existing comment says. A pure rename leaves the statement order, the enum members used and the LoadTiles generic constraints untouched. I also have to check that the enum values under the new namespace carry the same member names, HighLimit, Lobby and None. I will need to look at the remaining files that are not part of this set for any leftover CoreTech references, in both fully qualified and using forms. Anything missed shows up as a build error rather than a silent behaviour change, which makes a full project build the main check.

Tests for this work should pin down behaviour, not names. Entering the lobby from the loader while the current category is HighLimit should still take the hi-roller branch and load the hi-roller carousel. Any other category should load the lobby carousel. The room-aware transitions should keep choosing the high-roller camera trigger when the category is HighLimit. A repository-wide search that finds no CoreTech identifiers is a cheap guard against regressions.